When I add a property to a material through the Add Property dialog, its starting value comes from a small default table kept in the main view model. The property editor has its own defaults per property type. Two tables can drift apart, so a new property may start with a value the editor would not pick for that type. I want a newly added property to start with the same default the property editor uses. The save path also clears the unsaved flag twice and should be tidied so one save leaves one clear state.

Today AddProperty builds the new MtlPropertyValue with a private DefaultFor helper in this view model. It maps Float, Vec2, Vec3, Vec4, String and Hash and sends every other type to 0. PropertyViewModel already has GetDefaultForType, which covers at least Bool and Int, but it is a private instance method. So I have two default tables for the same enum. The fix is to make GetDefaultForType internal static and call it as PropertyViewModel.GetDefaultForType(type), then delete DefaultFor. I prefer this to widening DefaultFor, since that would keep two tables to sync. GetDefaultForType returns object?, and the property's Value takes that. I still need to check whether its vector and string defaults match the old values or differ on purpose. A test should add one property of each MtlPropertyType and check that its Value equals GetDefaultForType for that type.

In the save handler, HasUnsavedChanges is set to false and StatusMessage is set, then each material gets NotifyJmtlLinkChanged, then HasUnsavedChanges is set to false again. The save may write TOC hashes that the slots show. The notification can flip the flag, and that is not a user edit. I will drop the first clear, keep the one after the notify loop, and set the status message after it. I will also add a comment saying why the order matters. A test should save and then check HasUnsavedChanges is false and the status message names the file.